The Excel output class cannot apply the text and background colours it reads for each cell. Its colour-string conversion is reached through the print view model instance, which this class probably does not hold. Colours should still be applied, without needing that view model.

The code reads str文字色 and str背景色. When either is not blank, it turns the string into myR, myG and myB through RGB_変数変換. On success it sets ForeColor or BackColor of mySheetView.Cells(intColumn, intCellCol), using an alpha of 255. Both calls are made on _H2_Insatu_ViewModel1. That field probably belongs to the window rather than to h2_innsatu_ExecelOutPut, so this output code depends on something it does not own.

I will call RGB_変数変換 without a qualifier, so it resolves to a helper this class can reach. I still need to check that such a helper exists with the same ByRef R, G, B signature and a Boolean result. I prefer this to passing the view model into the output class, because that would tie the export to the UI just to parse a colour.

The behaviour stays the same. A blank string is skipped. A string that fails to parse leaves the cell colour untouched, even though myR, myG and myB are shared between the two checks. A test should show that valid colour strings set both colours and that invalid ones leave the defaults.